Resolving kit resource paths under an install folder only works on Windows. On other platforms, resource paths such as "bin/Same.dll" resolve to the wrong place, or are wrongly treated as escaping the parent folder. Resolution should behave the same on every platform.

Today MakeLocalFullPath turns every '/' in both the parent and relative path into '\\', combines them, and then checks that the full path starts with the parent's full path plus a trailing '\\'. On Windows that works. Elsewhere '\\' is an ordinary file-name character, so "bin/Same.dll" becomes a single odd file name. GetFullPath also returns '/'-separated paths there, so the base directory gets a '\\' appended that never matches. The root cause is the hard-coded separator in both the normalisation and the trailing-slash step.

I'll take Path.DirectorySeparatorChar as the separator and fold both '/' and '\\' into it. That way manifests written with either style resolve the same on every platform. One trade-off: a literal backslash in a Unix file name now also becomes a separator, which I accept for kit paths. The empty-parent fallback to "." and the case-insensitive StartsWith stay as they are.

A test should pin down two things. A resource like "bin/Changed.dll" lands under the kit folder. A relative path with ".." that climbs out of the parent is still refused. Both should hold with either slash style.